Scene changes in the game tests are written out by hand everywhere: call the scene manager's change, then run the player loop until idle. Some tests also keep their own private helpers that do it, and these differ in how long they idle and whether the previous scene is destroyed. I want one shared way to enter a scene and let it settle, so the tests read the same and behave consistently.

Today nearly every test class repeats the pair OnChangeScene then PlayerLoop.RunUntilIdle(600). In this file that pair appears in the Google sign-in failure test at the intro, in GoMain, and in the record-scene check. Elsewhere AlbumDateTests has its own Go that idles only 300, and JoinTests has a Go that always passes true for destroying the previous scene and then calls Idle(). Other classes use Idle() or Run() after the change, and I haven't confirmed those idle the same amount. The helper belongs on GameTest, next to WaitRoom(), so every test inherits it. It takes the scene plus an optional destroyPrev flag that defaults to false and idles 600. Callers that passed true keep passing it. That includes JoinTests, whose calls now say true outright. The record test's plain OnChangeScene(Scene_Main, true) with no idle stays as it is.

The private Go helpers in AlbumDateTests and JoinTests have to go, or they would hide the base one. Album tests now idle 600 instead of 300. Where Idle() or Run() was used, the idle length may change too, so those places need a look. The existing asserts on the current scene, popups and exceptions should still pass under the shared helper. They cover the intro login-fail popup, the record test landing back on Scene_Main, and the wait room start popups.